Quitting the game never actually closes it: every quit attempt gets cancelled again. Also, when a scene change to "Game" captures the screen on a display larger than 512 pixels, the read overruns the 512×512 texture. Both should work cleanly.

OnApplicationQuit always calls Application.CancelQuit and then logs "Quit Game" so the save can finish before exiting. The save path (SavePrefs) probably ends by calling Quit itself, and that call re-enters OnApplicationQuit, which cancels again. The app can never leave. I will add a quitSaved field. The first pass sets it and does the cancel-and-save work. The second pass sees it set and returns early, so the quit goes through. A short comment will explain why the early return is there. I still need to check that nothing else triggers the handler in a way this flag would break.

The screen grab before loading "Game" (skipped when UIAbout.appStore is Oculus) reads a rect of the full Screen.width by Screen.height into a fixed 512×512 Texture2D. On larger screens that reads past the texture. Clamping each side with Mathf.Min to 512 keeps the read inside the texture and leaves smaller screens as they are. A test should cover a second quit that goes through, and a large-screen capture that raises no error.